Purchase order acknowledgements hold their purchase order only as a plain string. Nothing records the vendor number, acknowledge date, changes, the acknowledgement file path, the vendor contact or the acknowledgement status. Screens that show or edit acknowledgements need the full purchase order object and these acknowledgement details so they can track what the vendor confirmed.

Today `ProjectPurchaseOrderAcknowledgements` exposes `Po` as a string, next to `Poid` and the `[NotMapped]` `PoId` alias. A string cannot carry the purchase order's fields. It also has nowhere to hold the vendor's reply: who acknowledged it, when, with what changes, and where the ack file sits. In the same round the related purchase order class moves from string placeholders to real types: `Status` becomes `PurchaseOrderStatus`, `VendorObj` becomes `EMLookUp`, `Warehouse` becomes `EMWarehouse`, and `ReceivedHistory` becomes a list. So I type `Po` as `InventoryPo` and add `VendorNumber`, a nullable `AcknowledgeDate` (an unacknowledged row has no date), `Changes`, `AckFilePath`, `VendorContact` and `Acstatus`. I keep `Poid` as the key, so existing lookups by id still work.

Any code that assigns or compares `Po` as a string has to change, and mapping or serialisation of this class probably needs a look. The new `Po` navigation is not a scalar, so a scalar-only copy such as `CopyScalarColumns` should probably skip it. A test should check that a null `AcknowledgeDate` round-trips and that `Po` resolves from `Poid`.